The planar mesh builder misbehaves in several ways. In the editor it switches itself off in Start, so the rebuild loop in Update never runs outside play mode. Each rebuild gives the collider a brand-new mesh instead of refreshing the one it already has. The grid row count is wrong for point counts such as 6, and fewer than 4 points throws. I want editor rebuilds to work, collider meshes to be reused, and correct grids down to 2 points.

Start sets `this.enabled = false` every time it runs. The comment says the intent is to stop the loop only once play starts. The component probably runs in edit mode too, so its Start fires in the editor as well, and it switches itself off there. That kills the Update rebuild loop I need in the editor. Checking `Application.isPlaying` before disabling keeps the play-mode behaviour and leaves the editor loop running. In the collider branch, when the collider already has a mesh, it calls `CreateMesh(null)`. That makes a new Mesh on every regeneration, and the old ones pile up. `CreateMesh` already allocates only when it is given null, so passing `mc.sharedMesh` rebuilds the existing collider mesh in place. The first-time path, where the collider borrows the filter's mesh, stays as it is.

The grid math computes `row = nCol/(nCol/2)`. That happens to give 2 for 8 points, but 6 points gives nCol 3 and row 3, which is a 3x3 grid from 6 points. Anything under 4 points divides by zero. Computing `row = controlPoints.Count / nCol` gives 2 for even counts, and it only throws when nCol is zero, meaning fewer than 2 points. Odd counts above 3 still drop the last point, because the integer division discards it. I am not changing that here. I update the comment so it matches the new arithmetic. Tests should cover these cases: 6 points gives a 3x2 grid, 2 points works, 1 point still fails, the component stays enabled in the editor, and repeated regeneration keeps the same collider mesh instance.